The worker class allocates a thread array in its constructor that nothing uses, because the work runs through Parallel.ForEach. Nearby comments also hedge about whether changing a pair's second value inside a HashSet is safe. I want the dead state gone and comments that state the actual behaviour.

The constructor builds `threads` as `new Thread[Environment.ProcessorCount * 2]`, and an existing comment already admits the shown code never uses it. The work goes through Parallel.ForEach, which schedules its own threads. So I delete the field and its allocation rather than wire the array in, since that would only duplicate the scheduling. I still need to search the file for other uses of `threads`. If `System.Threading` was imported only for `Thread`, that import may become unused, but Parallel probably still needs its namespace.

The comment beside `pair.second = second` only says this might break hashing "if" Pair hashes on second. I will check Pair's GetHashCode and Equals. If both use only `first`, changing `second` is harmless, and I rewrite the comment as a plain statement. The matching comment on `fileExtensions.IndexOf` in the other file changes the same way. A test should pin this down. After changing `second` on a pair held in a HashSet, Contains should still find it. IndexOf should return the entry whatever its bool flag is.